When the simple list of destinations is printed under Mono on Linux, the text does not land where the page layout, worked out in millimetres, puts it. The counting pass and the drawing pass also have nothing that checks they agree on how many pages there are. The list should print with every destination at its millimetre position, the same way it does on Windows, and the page count from the counting pass should match what is drawn. We also need an automated check that fails if either of these breaks again, because this printout is what customers keep as a record of their panel configuration.

`printDoc_PrintPageSimple` runs twice. First it runs with `_preprocessing` set, where it only advances positions and `_page` to count pages. Then it runs for real, drawing with `e.Graphics.DrawString` at coordinates in millimetres, offset by `_leftMargin` and `offsetX`. Under libgdiplus, text drawn this way probably does not end up at the millimetre position the layout intends. I am routing every text call in the printing code through one `DrawString` helper on the class, so a Mono correction applies everywhere. Otherwise each call site would need its own fix. The panel images have a related problem. libgdiplus fixes a translation in whatever unit is in force when the translation is made, so `PageUnit` has to switch to `Document` before `TranslateTransform`, not after.

This test covers the simple list. It sets up a project with one mono 112×16 config and 160 destinations. It builds the `Impressao`, with a timer calling `CloseDialogs` so that the Page Setup dialog is cancelled. Then it feeds the private page handler through reflection, using the page rectangles a print document would pass: A4 at 100 dpi with 0.4 inch margins. That is about 189 × 276 mm inside the margins, which gives three columns of 52 destinations per page. 160 destinations is more than 156, so the counting pass must report two pages, and `_page` must end at 2. Four destinations spill onto the second page, so this exercises the column and page wrap.

Next the test clears `_preprocessing` and resets `_d` to 0, as a fresh print run would. It draws the first page into an 827 × 1169 bitmap set to 100 dpi, which makes millimetres map to known pixels. The 52nd destination of the first column should sit at 18 + 5 × 51 = 273 mm down and about 10 mm in. The test looks for any dark pixel in a window around that spot, x from 35 to 120 and y from 1070 to 1100.

Testing the last row of a column pins the end of the layout, where any error in scale or origin is largest. A text drawn in the wrong unit would fall far outside that window or off the bitmap altogether. The window is kept loose because glyph rendering differs between platforms.